Levels fail to load correctly on machines whose system locale uses a comma as the decimal separator, for example French or German settings. The level files store decimal values with a dot, such as conductor face and semiconductor body positions and rotations, insulator target distance and speed, and lone charge period and orientation. On those machines these values are misread or throw while the level loads, so pieces end up misplaced or the level breaks. Level loading should read the same file the same way whatever the player's regional settings are.

In LevelLoader, each line of the level file is split into words and switched on the first word. The numeric fields go through float.Parse and int.Parse with no culture argument. That means the current thread culture decides how "1.5" is read. Under a culture whose decimal separator is a comma, the dot is not treated as a decimal point. The value either throws a FormatException or comes back as a very different number. The file format itself is fixed and uses dots, so the culture of the host machine should play no part in reading it.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in the reader. That covers centerX, centerZ and rotY for CONDUCTOR_FACE and SEMICONDUCTOR_BODY. It also covers targetDist and speedMovement for the two-point insulator, orientation for the static lone charge, and period and orientation for the varying lone charge. I could set the thread's CurrentCulture to invariant at startup instead. That is a global side effect, though, and it would also change how the game formats text it shows to players. Passing the culture at each call keeps the fix local and explicit. I'll write the full System.Globalization.CultureInfo.InvariantCulture name inline rather than add a using. The int.Parse calls, such as lockSetIndex and the cell and direction values, hold plain integers. They are probably unaffected by the decimal separator, so I'm leaving them alone.

The same problem exists wherever these files are written or read elsewhere. The editor tool parses the same tokens and also builds level text by concatenating floats. That write path is just as important: a French machine would save "1,5", which breaks both the format and the comma-separated editor output. So the editor's parse calls need the invariant culture, and its float-to-string conversions need ToString with the invariant culture as well. The script player already uses the invariant culture for its parsing. I should still check for any other float.Parse or float-to-string calls in the project that touch level data.

A test should set CurrentCulture to something like fr-FR and load a level line with a fractional value, for example a CONDUCTOR_FACE with a rotation of 45.5. It should assert that the parsed centerX, centerZ and rotY match the values read under the invariant culture, and that nothing throws. A round-trip test through the editor's save and load under the same culture would pin down the writer side too.